Saving a PDF loses pages that were never displayed. If I open a multi-page form and save before scrolling to every page, the saved file has blank pages wherever the viewer had not shown that page yet. Only pages I actually looked at keep their content. Saving must write every page with its real content, whether or not it was ever on screen. Otherwise users silently lose document content. A regression test should cover saving an unviewed page.

The save routine builds a new document from cached page images. In the loop that adds each page, it fills any gap in imageCache by calling qp.RenderPageToVariant for that page. But that loop runs after qp.NewDocument(), so the render probably targets the freshly created empty document rather than the opened one. Pages that are already cached come out right. Pages never shown render as blank, and the blank image is then stuffed into the new file. That fits the report that only unseen pages are empty.

The fix is ordering. I render every uncached page first, while the opened document is still selected, and only then call NewDocument. The render-and-cache block moves into its own loop over 1..PageCount just before NewDocument. The later loop keeps SelectPage, AddImageFromVariant and the steps after them. I keep the null check on imageCache and the lock around the cache write, and a comment explains why the order matters. Switching the selected document back and forth inside one loop would also work, but it relies on more library state than simply rendering up front.

For the test, I open a two-page form without viewing page 2, point strPDFPath at a temp file, and click the save menu item. Then I assert that page 2 of the output has dark pixels. The print test already rasterises a page with pdftoppm and scans brightness, so I pull that into a HasInk(pdf, page) helper that both tests share.